The typed orig() and the two data() overloads on ELMEVIO_InventProductSiteSpecificOrderSettingsEntity keep the record they get back from the base call in a local called `ax`. That name says nothing about what the variable holds, and in an X++ codebase it reads like a namespace or product prefix rather than a table buffer. The same cleanup is under way in the related persister code for the default order settings entity. The aim is for these three methods to read clearly, with a local name that says it holds a record buffer. Behaviour must not change at all: same return values, same null-record handling, same casts.

Each of the three methods, orig(), data() and data(Common _record), calls its base counterpart and stores the returned Common in a local named `ax`. If the runtime type of that object is exactly Common, the method builds a fresh ELMEVIO_InventProductSiteSpecificOrderSettingsEntity, calls SetNullCursor on it and returns it, so the caller gets an empty typed record instead of a failed cast. Otherwise it casts ax.GetMapTable() to the entity type. The logic is fine. The only issue is the name: `ax` does not say that the variable is a table buffer, and it invites confusion with the Dynamics AX namespaces used throughout this code.

I'm renaming it to `buffer`. That matches the wording already used nearby, where the persister code now uses names like dataSourceBuffer and emptyRecord. I'm deliberately not changing the rest. The exact-type check with GetType().Equals(typeof(Common)) stays as it is, rather than becoming an `is` test, because a pattern check would also match subclasses and change which branch runs. The nullRecord local already reads well and stays. The casts through GetMapTable are untouched. The orig() version puts an extra pair of parentheses around the variable being cast to Object, which the data() versions don't. That difference is harmless, and I'll leave it rather than widen a rename into a reformat.

Since `ax` is a method-local name, no callers are affected. I still need to check that `buffer` doesn't shadow a field or member on this entity class, because that would quietly change which symbol is referenced. A test should pin down both branches for orig() and both data() overloads. When the base returns a plain Common, the result must be a new entity with a null cursor. When the base returns a concrete mapped buffer, the result must be that same record cast to the entity type.